Auto-tagged time loses information that hand tags keep. When an auto-tag's name includes "Billable", the activities it produces on the auto-tag timeline are not marked billable, so billing reports miss that time. The group picker's time totals can come out a second short: an application used for 30 and then 40 minutes should show 4200 seconds, not 4199. A rule that matches on the device also needs the device to keep its name after later uploads that do not give one. Auto-tagged time should behave like hand-tagged time in all of these cases.

In AutoTagService, each auto-tag's name is split on commas, with entries trimmed and empty ones dropped. Each piece becomes a ReportGroup of type Tag with the default colour. One ReportGroupList is built from those groups, and every interval left after subtracting hand-tagged time is yielded as an ActivityReportActivity carrying that list and the notes. Nothing in this path sets IsBillable on either the groups or the activities. A "Project A, Billable" auto-tag therefore shows the Billable tag, but the activity still reads as not billable. Hand tags named Billable probably do set the flag elsewhere, so this is the gap to close.

My plan is to set IsBillable on each ReportGroup whose tag equals TagLabels.Billable. Each activity then becomes billable when any group in its list is billable. I could instead test the raw auto-tag name for the word. Deriving the flag from the groups is better: it uses the same label constant the tag code already relies on, and because the split trims entries, " Billable" after the comma still matches exactly. This needs the Tags.Labels namespace imported. Since the group list is shared by all intervals of one auto-tag, every activity from "Project A, Billable" will be billable. An auto-tag without that tag, such as Research, will not be.

The timeline test also needs a device condition. I am adding "device = laptop" to the first rule so the test exercises device matching through uploads that name no device. The environment here is "laptop-1", so the name "laptop" has to come from, and persist in, whatever stores the device's name. I still need to look at how an upload without a device name is handled. It probably overwrites or clears the stored name, which would make the rule stop matching. That part of the fix lives outside this service.

For the group picker, a second upload adds a "player.exe" group with two back-to-back activities, 09:00–09:30 and 09:30–10:10. That is 30 plus 40 minutes, so the total must be exactly 4200 seconds. A one-second shortfall suggests each duration is truncated or that shared boundary instants are mishandled when summing. I still need to find where the picker totals its times. The ordering by time should then put player.exe between editor.exe at 7200 seconds and browser.exe at 1800 seconds.

The tests should pin down the following. In the picker, the key order is editor.exe, player.exe, browser.exe, and the totals are 7200, 4200 and 1800 seconds together, not just the first one; the computer-usage keys stay listed by name. In the auto-tag timeline, the Project A and Billable tag keys stay as they are, the IsBillable flags across the three activities are true, true, false, and the Research activity keeps its notes. The device condition in the first rule must not change which intervals come out, which checks that the device name survives.